The account-contact search form registers its three runtime filter properties with enum member names that the OblaTec BW2Browser library no longer accepts. The filters are the account reference and the last and first name. The form should register the same three properties with the library's current data-type and content-type values, so that the project builds again and the filters behave as before.

In OnCreate, after base.OnCreate(), the form adds Runtime_AccountContact_Account_ID as BusinessPropertyDataTypeEnum.ItemReference. It adds Runtime_AccountContact_LastName and Runtime_AccountContact_FirstName as Text. All three use ContentType.Normal, are runtime (true), and pass 0 as the last argument. These member names do not match what the BW2Browser enums expose now. The same problem appears elsewhere in the code base under other old spellings such as Integer, String, Decimal, ID, bptInt, and ContentType.System, Data or None. So I am treating this as a rename of the enum members across the library rather than a local mistake. The current equivalents are tID for an item reference, tString for free text, and ctNormal for normal content.

I am only swapping the enum members. The property names stay the same because layouts bind to them. The runtime flag and the trailing 0 also stay the same, and the comment about the account filter being a reference while the names are free text still holds. The mapping is not uniform across the project; for example, other call sites fold System, Data and None into ctNormal. Here, though, the old value was already Normal, so no behaviour choice is involved. A test should create the form and check that all three properties exist with the expected data types (tID, tString, tString) and content type ctNormal.